Every client UI test repeats the same seven-line login sequence: start the client, wait for the login page and the connection, type name and password, click, and wait for the lobby name. One test even exposes its own copy for others to reuse. Tests should log in through one shared step, so the login flow is kept in a single place.

In this file the private `Login(string name)` starts the client. It waits up to 30 seconds for the login button and up to 10 for the connection. It types the name and the password "secret1", clicks login, then waits up to 30 seconds for `UIPlayerInfo/mNameText` to show the name. After that it does its own carousel clicks on "GameList/4". The same sequence is copied into many other tests, and the withdraw test has an internal `Login` that others could call. I'll put the sequence on `ClientRun` itself, beside `WaitFor`, `WaitForConnection` and `Screen`, because every test already depends on that class.

Each private helper that adds steps specific to its test stays, here the two taps that open the game. Only the duplicated lines go. The password stays "secret1" and the timeouts stay the same, so behaviour should not change. Each assert must still include the screen dump, so a failure can be diagnosed. Any remaining callers of the withdraw test's old `Login` probably need a look once that copy is removed.